A WebApiClientBase built from just a base URL currently swallows failures. It has no error handler, so a 500 from GetAsync yields default(T), not an error. Callers using the simple constructor should get the same failure reporting as everyone else. GetStreamAsync also leaks on failure: when the request fails or throws, the client handle and the response are never disposed. The two file-upload POST methods never dispose their response messages. All of these paths should release what they take, so failed requests do not slowly exhaust connections or handles.

The constructor that takes only strWebApiBaseUrl sets up the handle factory but leaves HttpErrorHandler null. Its own doc comment admits the result: failed responses are silently ignored unless someone assigns a handler later. GetAsync calls HandleError, and when that does not throw it returns default. GetStreamAsync returns null. So a caller with the simplest constructor cannot tell a server error from an empty result. The fix is to assign a default HttpErrorHandler in that constructor, as the other overloads presumably do when given one. The stale summary comment goes away. The comments in GetAsync and GetStreamAsync that describe the null-handler path need rewording, because null now happens only when someone sets the property to null on purpose.

GetStreamAsync has a separate ownership problem. On success, the handle and response move into the returned StreamResponse, which the caller disposes. On failure nothing disposes them. The same is true if GetAsync itself throws, for example on cancellation or a network error, or if HandleError throws, which is now the normal case. A plain using block would not work, because the success path must not dispose. Instead I track whether a StreamResponse was built. I wrap the work in try/finally and dispose the response (null-conditionally, since GetAsync may have thrown before it was assigned) and the handle only when sr is still null. That covers the HTTP failure path and the exception path in one place. It also keeps the handoff on success. If ReadAsStreamAsync throws, sr is not yet assigned, so cleanup runs there too. The doc comment should state that both are disposed on failure.

I also checked ordering: HandleError reads the response before the finally disposes it, so error details are still available. The stream read into s is unused. That is existing behaviour, and I leave it.

The two multipart upload methods keep their HttpResponseMessage outside any using block, and a comment even says this is unlike the other calls. I wrap both in using blocks. In the typed variant, the return of ReadAsAsync happens inside the using, and the await finishes before disposal, so the content is read first. HandleError still sees an undisposed response.

One risk: any existing caller that relied on the single-argument constructor returning default or null on failure will now get exceptions. That is the intended outcome. It is still worth a search for subclasses built that way that might catch nothing today.

For tests, the test client class needs constructors that mirror the base: one taking just a URL, and one taking an IHttpClientHandleFactory. The second probably relies on an existing base overload, which I should confirm. A small factory that hands itself out as the handle and records Dispose lets a test answer with a 500 from GetStreamAsync, assert it throws, and assert the handle was disposed. A second test should confirm that a client built from the URL alone throws the client exception on a 500 from GetAsync, not returning default. The existing upload tests should keep passing, since the upload methods return the same values as before.